The MG inspection report form still lives under the old PELSATRA namespaces, while the report form base and its sibling forms are now in OIC, so it does not fit with the rest of the project. It also checks the owner's CEP, street, district, house number, phone and city on the generic inspection's report rather than the MG report the screen actually fills in. It can therefore report missing data wrongly, or pass empty data. When the appointment is cleared, the MG report should lose its appointment code. The form should build alongside the other OIC forms and validate and reset the MG report.

Right now FormCadastrarLaudoMG declares itself in ZenvaTro.PELSATRA.Controles.Formularios.Rotinas and imports PELSATRA's Dialogos, Properties, Negocio.Controle, Controle.Tmp, RefZALDENEX, Util, Util.Exceptions, Autenticacao and Equipamento namespaces. The partial pieces of FormCadastrarLaudo that the MG form inherits from, such as the combos, photo tabs, _codServico and _vistoria, are declared in ZenvaTro.OIC.Controles.Formularios.Rotinas. So do sibling forms like FormCadastrarAvarias. While the MG form sits in the old namespace, the base class it names probably does not resolve to that OIC partial class. That is the first thing to fix.

I will move the namespace and every PELSATRA using to the matching OIC names, keeping the same sub-namespaces. I am dropping the Formularios.Equipamento using rather than renaming it. I still need to check that no type from it is referenced anywhere else in this partial class or its designer file. If something is, the build will flag it, and I would add back the OIC equivalent. A sibling file already calls MotivoVistoria with a short name, which probably relies on it being nested in FormCadastrarLaudoMG under the OIC namespace. That is one more reason the namespaces have to agree.

The second problem is in validation. The owner-name and document checks work off the text boxes. The CEP, street, district, number, phone and city checks read from _inspecao.Laudo. The rest of this form works on _inspecaoMG: the motive combo handler writes _inspecaoMG.Laudo.Motivo, and the reset path zeroes _inspecaoMG.CodAgendamento. The address fields are probably bound to _inspecaoMG.Laudo as well. So validating _inspecao.Laudo checks an object the user never edits, and the result does not reflect what is on screen. Pointing those six checks at _inspecaoMG.Laudo makes validation match the data that gets saved.

I considered syncing the owner data into _inspecao.Laudo before validating. That would keep two copies alive and add a copy step that could drift. Reading the MG report directly is simpler and matches how the other handlers already behave.

The same mismatch shows up where the appointment is cleared. The block sets _inspecao.CodAgendamento and _inspecaoMG.CodAgendamento to zero, then zeroes the code on _inspecao.Laudo and on _inspecaoMG.Laudo before calling ResetarBindings. The report-level line should target the MG report. Once retargeted, it duplicates the existing _inspecaoMG.Laudo assignment. That is redundant but harmless, and it can be collapsed to one line. Whether _inspecao.Laudo still needs its own reset elsewhere is worth a quick look, since nothing on this form will zero it after this.

For tests, I want the form to compile and resolve FormCadastrarLaudo to the OIC base. Validation should fail with the matching error-provider message when each of CepProprietario, LogradouroProprietario, BairroProprietario, NumeroEnderecoProprietario or TelefoneProprietario on _inspecaoMG.Laudo is empty, or when CidadeProprietario is null. It should pass when those MG fields are filled, whatever _inspecao.Laudo holds. After clearing the appointment, _inspecaoMG.Laudo.CodAgendamento should be 0.